Two things misbehave in the editor's Build and Edit features. Pressing F5 (build default) when no build script is chosen flips the "show command prompt" option instead of doing nothing to it. Separately, a line started by pressing Enter is not counted the same as a line loaded from a file, so Go To Line selects the wrong text. F5 should leave that option alone, and Go To Line should land on lines the user typed.

The default-build handler walks every item in mnuCompile, from 0 to Count - 1, and clicks the first checked one. A comment there already says the last two items are never build buttons. When no script is checked, the loop reaches those trailing items. The show-compile toggle is checked, so it gets clicked and turns itself off. Stopping the loop at Count - 3 keeps it to real build entries, which fits what the comment says. I prefer that to checking each item's identity. The test presses mnuBuildDefault with nothing chosen and asserts that toggleShowCompile.Checked is still true.

For Enter, the editor's TextBox probably inserts a bare line break on this platform. Text loaded from a file has CRLF, and line counting for Go To Line probably relies on that, so typed lines go uncounted. I could make Go To Line accept any line ending. Instead I fix it where the text comes in: handling KeyPress for vbCr, writing vbCrLf through SelectedText and marking the key handled. That keeps the buffer consistent the way Windows' TextBox does. It also covers Enter over a selection, since SelectedText replaces it. The test sends the real character message for Enter (0x102, char 13) through TextBox's WndProc, because a plain Text assignment would skip the handler. It then types on the new line, asserts the exact CRLF text, and checks that going to line 2 selects that line. The close-all loop that now runs backward and selects each tab still needs a look of its own.